When I add a related contact field such as Phone to a grid through Select Columns, it appears right away. After I log on again, or open the list in a new web session, that column comes back empty. The personal settings should restore related-entity columns with their values, just as they restore the record's own fields. Users expect their chosen layout, with its data, to survive a new logon in both the desktop grid and the web list.

In ACTEntity, the loop over FieldDescriptors looks for fields whose descriptor is a RelatedEntityFieldDescriptor. It tests this by comparing f.FieldDescriptor.GetType().Name with GetType(RelatedEntityFieldDescriptor).Name using `Is`. On strings, `Is` checks reference identity, not value. Type.Name probably does not return the same string instance every time, so the test can fail even when the names match. The related field is then not found, and the column restored from personal settings has no value. The same-session path probably builds the column another way, which would explain why it looks fine until a new logon. The fix is to compare the names by value with `=`. I could switch to a real type check instead, but I am keeping the name comparison so nothing else about the match changes. The relationship check further down must stay `Is`: the comment says it has to be the same instance, not merely an equal one.

The grid test needs a contact that actually has related data. So it adds a project for Brown and refreshes the related fields, then chooses Phone in Select Columns and checks that the column is not hidden. After that it logs on again, reopens the contact, and asserts that the first row shows "206-555-0172". The web test should do the same with "Project Owner.Phone", checking the value in a fresh Browser session.